A collider tagged KillJets that has no jetshot in its parents makes the glob bouncer throw an exception, and globs can also miscount bounces when their direction crosses the ±180° wrap. Such stray hits should be ignored quietly, and bounce counting should stay correct at the wrap.

In the KillJets branch the glob looks up a JetshotScript with GetComponentInParent. It only returns early when a shot is found and is already exploding. If nothing is found, it goes on to play the boss-hit sound and probably uses the null jetShot after that, which throws. The fix is to return when the shot is null or exploding. The spore chaser has the same gap: it calls Explode on whatever it finds, so it needs the same null guard. A test should send a stray KillJets trigger at both the glob and the spore and check that nothing is thrown, that the glob is not reflected, and that a real jet still reflects it.

The bounce check compares prevAngle and angle, both from Atan2 in degrees, with a plain absolute difference. Two directions just either side of 180° therefore differ by close to 360, even though the real turn is tiny, and that counts as a bounce. Mathf.DeltaAngle gives the shortest signed difference, so only real turns of more than 1° count. The 0.1 s squish window stays unchanged.